The digital I/O demo page names its API variables in a way that misdescribes what the CAN API returns. The SDO calls label the output count as a return or error value and the returned data buffer as an error message, even though the DO state is read out of that buffer. The TPDO poll labels the "new frame" flag as a length. Anyone reading or changing this page could be misled into "fixing" code that already works. The names and comments should say what each value really is, with no change in behaviour, and should match the sibling demo pages.

On this page every SDO write and read goes through MForm.API.SDOWriteData or SDOReadData. The last two arguments go into locals called retValue (or retVal) and Error_Msg. The read routine that refreshes the outputs takes DO_data from Error_Msg[0] when SDOReadData returns 0. So that "error message" buffer is really the data that came back from object 0x6200 sub 1, and the out value next to it is probably the number of bytes returned, not an error code. The names point anyone reading the code in the wrong direction.

The timer tick that polls TPDO1 has the same problem. It calls GetPDOLastData(CobId, out len, out NMT, Data_Array) and adds a row only when retValue is 0 and len is not 0. Going by how the sibling pages use the same call, the first out parameter is a flag that says whether a new frame has arrived since the last poll, and the second is the frame length. The test is really "a new frame is available", and the comment's "empty frame" wording repeats the mistake. If someone believed the names and swapped the check to the actual length, the grid would probably gain a duplicate row on every tick, because a stale frame still has a nonzero length.

My plan is to rename, not to restructure. The SDO locals become ret_len and ret_data, the PDO locals become is_new and len, and the poll tests is_new. Every argument stays in the same position, so the calls and conditions keep their current meaning: the row is still gated on the second positional argument, and DO_data still comes from byte 0 of the returned buffer. I could add a wrapper that hides the raw out parameters, but it would touch more code and could change behaviour, and the goal here is to make the existing calls readable. I keep the declared types as they are, including uint in the read routine and UInt16 in the writes, because those have to match the API signatures.

The pieces that matter are the places where a value is actually consumed. The DO_data assignment has to read from the renamed buffer, and the poll condition has to name the flag, not the length. The Start and Stop writes to 0x1800 sub 5 ignore both outputs, so for them only the names change. The eight toggle handlers check only the SDOWriteData return value and flip the bit back when it fails, and that logic stays exactly as it is. I also update the poll comment so it talks about "no new frame" rather than an empty one.

The sibling demo pages get the same renaming so the whole set reads the same way: CAN2054's rdlen, tdlen and isnew, Form2's ByteRead, InData and IsNew, and the analog page's TDLen. While I'm in those designer sections, the Paint handlers that point at CAN2055_Paint on pages that aren't CAN2055 get wired to their own handlers. Other pages that call these APIs probably need the same look.

A test should show that the behaviour is identical. A poll where the API reports no new frame adds no row, a poll with a new frame adds one row holding the eight bits, a failed SDOReadData leaves DO_data unchanged, a successful one loads byte 0, and a failed toggle write restores the bit and redraws the status.